Migrating an old panel into a project damages two things. First, IO controls whose output address is not one of the mapped values, such as a sensor with an empty address, end up with their SetAddress1 wiped to NULL. The same happens when an older project database is brought up to version 30. Second, if the SIP step that runs after the migration has committed its database work fails, the failure is not reported cleanly and the run does not finish normally. Both should be fixed: unmapped addresses must keep their value, and a late SIP failure must be logged while the migration still runs to its end.

The migration's MigNewInputOutputUpdate renumbers SetAddress1 on DeviceType 2 devices: '1' to '5' become '51' to '55'. Its CASE has no ELSE, so any other value becomes NULL. The existing comment even says the statement must run exactly once, because a second run would null the rows that already hold '51' to '55'. UpdateVersion30 in the project database updater has the same statement and the same flaw. A sensor whose old Input1 is empty therefore ends up with a NULL SetAddress1 instead of an empty one.

I can fix this the obvious way, by adding ELSE Value to the CASE in both places. The existing comment hints at another fix: guard the statement so it runs only once, or filter the WHERE to the five source values. ELSE Value is simpler and makes the statement safe to run more than once, because '51' to '55' pass through unchanged. The DeviceType 2 scope stays the same. Empty strings, other digits and already-mapped values all keep what they had.

The second problem is in the migration's transaction handling. After MigNewInputOutputUpdate, transaction.Commit() runs, and then the SIP work runs outside the transaction. If that work throws, the catch blocks still try to roll back a transaction that has already committed. That probably throws again and hides the real error, so the run breaks off instead of logging and reaching its completion message. Setting transaction to null right after Commit lets the catch paths see there is nothing to roll back. They still need a look to confirm they check for null before calling Rollback. I prefer this to moving the SIP writes inside the transaction, because they are file writes the database cannot undo anyway.

In the migration test file, I want both behaviours pinned. The search-form setup, the answering thread and the call to processMigrationStart are long. I will pull them into a private static Migrate() helper that returns the form. Each test then only prepares its own old panel database before calling it. The existing tree-and-project test keeps its Services rewrite and gains a Controls table with two IO controls. Lamp has Input1 '3' and must come out with SetAddress1 '53'. Sensor has Input1 '' and must come out with ''. These assertions join the devices by name through DevicesAttributes.

For the late SIP failure, the test needs the SIP step to fail in a way that can be predicted. An empty file at the panel's csipsimple database path should do it, since the step will hit "no such table: accounts". The test then reads the log file at logFilePath. It asserts that the log contains that error and also the "Panel DB Migration Complated" line, which proves the run went on to its end. The fake SIP database must be deleted in a finally block so it cannot leak into other tests that share PanelRoot, and the form must be closed.

The updater's own test belongs elsewhere but should cover the same ground. An older project database gets an IO device with address '2' and one with an empty address, and after the update the values read '52' and ''. That keeps UpdateVersion30 and the migration consistent, so no path turns an unmapped address into NULL.